On a controller such as a KT-2C90X, a user can pick a reader type, add an OSDP ioSmart reader, and then set the reader type back to None. When the reader tab is shown again, its rows disappear, which looks correct. But saving the controller still keeps the reader module that was added. The saved controller then disagrees with what the screen showed. The same gap probably exists on the plain OSDP and ioSmart reader tabs. Once readers are switched off and their rows are gone, saving should leave no matching module on the controller.

When the reader types no longer include the kind a tab handles, `Resume` in each reader tab control walks its rows from `rowCount - 1` down to 0. For each row it removes the entry from `rowTable.Body` and from the row view-model list: `OSDPioSmartReaderRowViewModelList`, `OSDPReaderRowViewModelList` or `IoSmartReaderRowViewModelList`. Each row view model carries the module item model that was created when the reader was added. That model also sits in the controller model's collection (`ModuleIoSmartOSDPItems`, `ModuleOSDPItems` or `ModuleItems`) and in the matching tracked list on the controller view model. Nothing takes it out of either place. The save therefore still finds it, even though the row is gone.

I'll fix this in the same loop. Before each `RemoveAt`, I take the row view model at index `i` and remove its module item model from the controller model's collection and from the tracked list. Doing this per row keeps the change limited to modules that belonged to the dropped rows. Clearing the whole collection might remove modules that did not come from these rows, and I'd have to check that first. Filtering at save time would leave the in-memory model inconsistent in the meantime. The row has to be read before the `RemoveAt` calls, and the backward loop keeps the indices valid. All three tab controls follow the same pattern, so each needs the same change. The OSDP `Resume` summary should also say that the modules are dropped.

The test sets up a KT-2C90X controller 35 with two doors. It opens the controller, chooses a reader type and adds a reader on tab 2. It then sets reader index 0 to `ReaderTypesViewModel.NoReaderValue` and activates the OSDP ioSmart tab, which probably triggers `Resume`. It asserts that `rowCount` is 0, saves, and asserts that `ModuleIoSmartOSDPItems` on the saved controller is empty or null.